Two faults need fixing. Outgoing hot-folder file names lose their fixed width: a millisecond value below 10 comes out as two digits instead of three. Separately, a client connection keeps reporting itself connected after the remote side has closed. I want both fixed and covered by tests so neither regresses.

The padding helper `AddZeroToDateValues` on `OutgoingHotFolderHandler` loops from 1 while the counter is at most `NeededLength - Val.Length`. `Val` grows inside the loop, so the bound shrinks while the counter rises. For "7" with a needed length of 3, only one zero gets added, giving "07". The fix is to loop from `Val.Length` up to `NeededLength`. The helper is a non-public instance method, so I pin it down by reflection in the existing save test and assert that "7" becomes "007". The file-name format then keeps its width.

`IsConnected` on the client connection polls the socket for writability. That only shows a send would not block, and it says nothing about a peer that has closed. A closed peer makes the socket readable with zero bytes available, so I poll for read and treat readable plus `Available == 0` as disconnected.

For the test, I open a loopback listener on port 0 and connect an `MLPClientConnecion` to it. I assert it starts connected, then accept and close the server side and stop the listener. The close arrives asynchronously, so I wait for `IsConnected` to turn false using the `WaitFor` helper rather than asserting immediately.